Many methods in GameController take parameters with cryptic abbreviated names such as `st`, `vl` and `lv`. Examples are TogglePause, BannerLoadResult, ToggleBannerMode, SetMainVolume, SetMusicVolume, SetInFlightTimeScale, TogglePerformanceMode, ToggleMenuObjects, ToggleMainTrajectoryDraw, SocialPlatformLogin and the LevelInfo copy constructor. You can't tell from a signature whether `st` means "paused", "loaded" or "on", so reading calls and debug logs takes guesswork. These parameters should get descriptive names that say what each value means. Behaviour, log output and saved settings must stay exactly as they are.

Right now GameController uses `st` as the name for almost every boolean parameter, whatever it represents. In TogglePause it means the game should pause. In BannerLoadResult it means the banner loaded. In SocialPlatformLogin it means the login succeeded. In ToggleBannerMode, TogglePerformanceMode and ToggleMainTrajectoryDraw it is an on/off switch. The float setters use `vl` for both a volume and a time scale, and the LevelInfo copy constructor takes `lv`. The bodies are short, but you still have to read each one to learn what `true` means. That matters most where the value is inverted, as in `cAdController.ToggleCAd(!st)` or `fxPro.enabled = !st`.

I'll name each parameter after what `true` means at that particular site rather than applying one generic replacement everywhere. TogglePause gets `pause`. BannerLoadResult gets `loaded`. ToggleBannerMode, TogglePerformanceMode and ToggleMainTrajectoryDraw get `on`. ToggleMenuObjects gets `active` because its value goes straight into SetActive. SocialPlatformLogin gets `succeeded`, which matches its SUCEEDED/FAILED log text. SetMainVolume and SetMusicVolume get `volume`, SetInFlightTimeScale gets `timeScale`, and the LevelInfo copy constructor gets `level`.

I considered renaming every boolean to something uniform like `enabled`. I rejected it because it would blur the distinction this change is meant to make clear. I'll also leave the method names, the fields and the PlayerPrefs keys ("MainVol", "MusVol", "InF_TS", "PerfMode", "TrajDraw") untouched. Changing any of them would break saved settings or callers, and the goal is purely readability.

Some edge cases need care. Every use inside each body has to be renamed, including the string concatenations in the Debug.Log calls. ToggleBannerMode logs the value in two places, once at the top and once inside the resize loop, and both must still print the same value as before. I'll check that no new name shadows a field. `timeScale` is a parameter name only, and Time.timeScale is always reached through the type, so there's no clash. `volume` doesn't collide with wantedMainVolume or wantedMusicVolume. Inside the LevelInfo constructor, `name`, `id` and the other unqualified identifiers must still resolve to the instance's fields, with `level.` as the source of every value. The stray capitalisation and the "SUCEEDED" spelling in the log text are left alone, so the output stays byte-identical.

C# renames of positional parameters don't affect callers. The one exception is a call site that passes arguments by name, such as `TogglePause(st: true)`, which would stop compiling. Those probably don't exist here, but I'll search for them. The same treatment fits the sibling classes that share this habit: the camera controller's lock and mode toggles, the knight event raisers and handlers that take `kn`, and the score methods that take `tp` and `vl`. I'll rename those consistently in the same pass. Where a comment refers to the old name, as in the MainController reset logic, the comment should be reworded too so it doesn't point at an identifier that no longer exists.

There is no behaviour to test beyond "nothing changed", so the check is a clean compile plus a behavioural spot check. Pausing and unpausing should still save and restore the previous Time.timeScale and raise onGamePause with the same flag. A banner load failure should still turn the custom ad on when cAdController is set. The performance, trajectory and volume toggles should still write the same PlayerPrefs values. The social login path should still call UpdateAchievements and LoadLeaderboards only on success.